The Station name helpers are hard to read. Every character access goes through a pointer cast to long, pointer arithmetic, and a cast back to sbyte*, and there is a redundant int cast on Form.m_st. The same kind of noise runs through Form, Rail, Train and FoBuild. The code should read as plain indexing, with behaviour unchanged.

Right now getName copies 18 bytes from m_sName at offset n*18 into cp, then writes a terminator at position 18. The setter copies from s into m_sName and stops at the first zero byte. Each of these accesses is written as *((sbyte*)((long)(cp) + i)), a cast to long, an add, and a cast back. For an sbyte* that is the same as cp[i], because the element size is 1. Indexing the pointer directly produces the same addresses and stays inside the unsafe methods that already exist. So I rewrite the accesses as cp[i], cp[18] and s[i], and leave the loop bounds and the break on zero as they are.

getName_Form casts Form.m_st[n] to int. I expect m_st already holds ints, so the cast does nothing, but I should confirm that element type before dropping it. The related files have the same clutter, so I want to clean them in the same pass. That means int casts on Rail and FoBuild coordinate arrays, Convert.ToInt32 on Length, and (short)-1 stores.

A test should check that a name round-trips through the setter and getName. It should cover a name shorter than 18 bytes, and check that position 18 is always zero.